The status enum in atendimento.Enums still labels its members with the old Message attribute, while the surrounding code is being moved to the Solbenor naming. The two email-conflict members need the current attribute so their invitation-failure text keeps being found and shown unchanged.

Right now UnableToLinkEmail and CouldNotUpdateEmail carry a Message attribute. Each holds the same Portuguese sentence about failing to send the collaborator invitation because the email is already in use, with a literal {codigo_empregado} placeholder. ContactFoundByCustomSearch has no attribute. Code nearby is being renamed from Onvio to Solbenor types, for example SolbenorDadosContabil and SolbenorConsultaSgd. As part of that, I'm switching these members to the Texto attribute. I'll keep the text byte-for-byte the same, and that includes the placeholder name, because the doc comment says whatever fills it must use that exact name.

I'm only swapping the attribute name and leaving the message wording alone. Whatever reads the text off the enum probably needs to look up Texto now, and I still have to check that reader and confirm that Texto exists with a single string constructor. A test should resolve the text for both members and assert it. It should also check that {codigo_empregado} is replaced and that ContactFoundByCustomSearch still has no text.